The guided-mode presenter in the tracking business objects no longer builds against the data-access layer. The data-access factories now hand back their interfaces, not the concrete factory classes, and the sub-activity tracking lookup now returns a plain generic collection. The presenter still declares its locals with the old concrete types. I want the presenter to compile again and to talk to data access only through those interfaces. Every method must keep its current behaviour: learning paths, starting sequence and cell, sequence cells and their tracking, and the synthesis and work-synthesis views. This matters because the rest of the build and the new data-access tests depend on it.

Almost every method in this presenter follows one pattern. It calls a static CreateFactory on a data-access factory and stores the result in a local typed as that factory class. The factories involved are DaLearningContentFactory, DaSequenceFactory, DaActivityFactory, DaGuidedSynthesisFactory and DaGuidedSequenceFactory. The method then calls one or two query methods on that local and maps the result into business objects. Nothing in the presenter relies on the concrete class beyond the declared type of that local. The methods used are GetCurrentGuidedModePosition, GetRetailSequencesForLevel, GetSequenceTrackingViews, GetTrackingSubActivitiesOfSequence, the synthesis getters and the learning-item getters.

As I read the data-access side, CreateFactory is now typed to return the matching interface, so assigning it to a concrete-class local no longer compiles. The direct fix is to declare each local as the interface: IDaLearningContent, IDaActivity, IDaGuidedSynthesis, and the two sequence interfaces. I could cast the result back to the concrete factory instead, but that undoes the point of returning an interface and breaks if another implementation is ever supplied, for example under test. I could also switch to var, but this file spells out every type, so explicit interface types keep it consistent.

The awkward part is that two different interfaces are both named IDaSequence. The tracking one comes from DaSequenceFactory and serves GetSequenceTrackingViews, GetTrackingOnSequence and GetTrackingOnLevel. The guided-mode navigation one comes from DaGuidedSequenceFactory and serves GetSequenceLearningItem and GetLevelLearningItem. GetWorkSynthesisOnSequence and GetWorkSynthesisOnLevel need both in the same method. I will write both fully qualified, Selvivik.TellMeMore.DataAccess.Tracking.Sequence.IDaSequence and Selvivik.TellMeMore.DataAccess.NavigationModes.GuidedMode.IDaSequence, everywhere they appear, including the single use in the retail-sequence method. A using alias would also work. Full qualification already matches how this file refers to types such as the GuidedMode.Exploitation views, and a reader can see which one is meant without scrolling to the top.

In GetSequenceCells, the result of tracking.GetTrackingForCellAndActivity is stored in a TrackingSubActivityCollection local. That lookup now yields Collection<TrackingSubActivity>, so the local takes that type. The loop below it only enumerates TrackingSubActivity items, so iteration order and contents are unchanged. The HasTrackingForActivityOfCell guard in front of the lookup still decides whether the lookup runs at all.

Other places that hold these factories in concrete-typed locals, or rely on the old collection type, probably need the same treatment and still need a look. The unused usings being dropped elsewhere, and the out-to-ref switch on the license service calls, belong to the same clean-up but do not touch this presenter. I will keep every argument, every guard, and the page-count arithmetic in the paged synthesis method exactly as they are.

For tests, the new data-access test domain backed by a MySQL test database is the natural harness. Three things should be pinned down. First, GetSequenceCells still attaches the sub-activity tracking recorded for each cell and activity pair, and adds nothing for pairs without tracking. Second, GetWorkSynthesisOnSequence and GetWorkSynthesisOnLevel take tracking from the tracking-side interface and the view from the guided-mode side, and merge them as before. Third, GetStartingSequence and GetSuggestedStartingCell still follow the stored current position. Beyond that, the presenter compiling with only interface-typed locals is itself the main guard against sliding back to the concrete types.